The navigator's zoom animation in MyAnimation and the board's pinch-zoom handler each carry their own copy of the same logic. That logic fetches the canvas's LayoutTransform as a changeable ScaleTransform and swaps in a fresh one when the transform is frozen or is not a scale. Two copies can drift apart. Both zoom paths should share one definition of how the board's zoom transform is obtained.

Right now MyAnimation's step reads target.LayoutTransform as a ScaleTransform. If that is null or frozen, as with the identity transform at first, it builds a new ScaleTransform from the matrix's M11 and M22 and assigns it. The manipulation handler in the window has a private BoardScale doing exactly the same on this.canvas. I'll lift this into an internal static helper on MyAnimation that takes a FrameworkElement and returns the scale. The animation calls it for its target, and the pinch handler calls it with this.canvas. BoardScale then goes away.

The alternative is to keep BoardScale and have MyAnimation reach into the window, or to make BoardScale public there. That ties the animation class to the board, and the comment already says the pinch follows MyAnimation's behaviour, so the helper belongs on MyAnimation. Behaviour should not change. A transform that is not a pure scale still gets reduced to its diagonal, as before. A test should check that a frozen identity LayoutTransform is replaced by an unfrozen ScaleTransform of 1 and 1, and that a second call returns that same instance rather than another replacement.